In the chamfer-reading loop, the value read for each chamfer is stored in a local called `angle`, but the value is a radius converted from metres to millimetres, as the comments say. The misleading name makes the code harder to follow and invites mistakes. Rename it so it says what it holds, with no change in behaviour.

The loop runs `countChamfers` times. Each pass reads a double from `br`, converts it with `Utils.ConvertMToMm`, and subtracts 0.1 unless `Utils.CloseEnough` says the value is zero within `editingTolerance`. It then appends the result to `chamferValues`. The comment already calls these values radii and notes that zero must stay zero so it still maps to a plain chamfer. Only the local variable is named `angle`, and that is the whole problem: nothing in the reading is an angle.

I am renaming the local to `radius` in every place it is used inside the loop. I am not touching the condition, the 0.1 adjustment, or what gets added to `chamferValues`. Because the variable is local to the loop body, nothing else in the file has to change. The later loop that pairs points with values by index stays as it is. This is a pure rename, so existing tests of chamfer parsing should still pass unchanged. If any test exists, it should still show that zero radii come through as 0 and non-zero radii come through 0.1 smaller.